The test fixtures that seed OpcoesFiltros write the Web column as -1, an Access/VB-style truthy integer. The target database likely needs a real boolean literal, so these inserts may fail or store the wrong value. The seed data should mark these filters as web-enabled with true, so the filter tests run against correct data.

In the Part002Tests setup, and the same way in Part009Tests, the filter rows for options 51 and 67 are inserted with Web set to -1. That is the old Jet/Access convention where true is -1. Once Web is a proper boolean column, which is probably the case under the database the tests now use, an integer literal may be rejected or coerced badly. Then the "Todos" and "Por centro" filters would not count as web filters. FiltroDefault stays 0 in these rows. I leave it alone because nothing here tells me it causes trouble, but its column type probably deserves a look too.

The fix is to write true in place of -1 in each of these seed inserts. I don't want a converter in the test helper, because that would hide the mismatch. Other test files likely seed OpcoesFiltros or other boolean columns with -1 as well, so I need to search the project for them. The filter tests themselves should confirm the rows are picked up. In the Part009 test, that means posting back txtFiltro with the value 6 and checking that the page filters by CentroCusto.